The item detail popup never anchors to the left. With six visible cells, indices 0-1 anchor center and 2-3 anchor right, but 4-5 should anchor left and do not. Each third of the visible row should get its own anchor so the popup sits sensibly beside the item.

GetSimpleInfoIconPosition splits the visible cell count, itemCountTotal, into thirds to pick a dummy anchor. The doc comment's example is a width of 900 and a cell of 140 plus 10 padding, which gives 6 cells in thirds of 2. The left branch tests itemIndex < itemCountTotal - SimpleInfoDummyCount. In the example that bound is 4, and every index below 4 has already matched the earlier center or right branch. So SimpleInfoDummyLeft.position is never returned. The comment admits this by saying the left band is "already covered" by the right band. Indices 4-5 fall through to center, which is the bug.

Because the right branch already catches everything below the upper edge of the middle third, the left check only needs an upper bound of itemCountTotal. Then 4-5 go left, and anything at 6 or above still falls through to center. I'll rewrite the doc comment to match. A test on the 900-width example should pin down that index 3 gives right, 4 and 5 give left, and 6 gives center. I probably also want to check a count that doesn't divide evenly by three, to confirm the left band still reaches the last visible cell.